The UI test methods are named after a numbered list of app "jobs" (Job7_…, Job8_…, Job9_…), and the file header says "Jobs 7-9 of the app". The numbers add nothing, tie the tests to an ordering that can drift, and clutter test output. The tests should be named only for the behaviour they check.

This file holds three xUnit facts: the dashboard with its result and trophy popups, making picks match by match, and my picks with history. Each name starts with a JobN_ prefix, and the header comment calls them "Jobs 7-9 of the app". The other test files follow the same scheme for Jobs 1-6 and 10-13. The numbering only matters if the separate job list stays in step with the tests. It also makes renaming or adding tests awkward, since every later number looks like it should shift. The part after the prefix already describes the behaviour, so I am simply dropping the prefix. I am not renumbering or regrouping anything.

I am doing the same in the sibling test files so the whole suite stays consistent. The test bodies stay unchanged, and so does the helper usage (NewPlayer, Save, LogIn). Because these are only method names, nothing should call them directly. Still, I need to check whether any test filter, script or CI configuration selects tests by "Job" names. No new test is needed. The existing facts should still be discovered and pass under their new names.